Objects using the MoveToTarget update function misbehave in two cases. One sitting exactly on its target position gets a broken position instead of staying put. One moving into a corner can reflect off both walls in a single step. That uses up more than one bounce of its allowance. Objects should stay on their target and reflect at most once per step.

When the cached target changes, the handler computes deltaX and deltaY to the target and divides both by their Euclidean length. If the object already sits on its target, that length is zero and both direction components become 0/0. The resulting NaN then spreads into X and Y. Positions are whole pixels, so the distance is either zero or at least 1. Clamping it to a minimum of 1.0 only changes the exactly-on-target case, where the deltas are zero and the direction comes out as zero, so the object stays. I prefer that to a separate branch because it keeps one code path.

In the collision loop, a successful handleReflection sets moveSpeed to zero but lets the loop go on. So a second wall hit on the same step, as in a corner, probably reflects again. Breaking out after the first reflection fixes that. A test should cover both cases. One is a drone aimed at its own spot that keeps a finite, unchanged position. The other is a bouncer driven into a corner that stops against the walls and uses only one unit of its data7 allowance.